In a roguelite campaign run, several nodes can share the same scenario template id. Today a node's map preview and the game it starts can show the map modifiers of a different node, namely the first one with that id. Each node's preview and game should use that node's own modifiers, so what the player previews is what they play.

LoadScenarioWorld builds the world from the scenario's map kind. It then looks for a campaign node by searching _campaignRun.Nodes for the first entry whose Scenario.Id equals the scenario's id, and passes that node to RogueliteCampaignGenerator.ApplyMapModifiers. Nodes carry their template's id, so when two nodes come from the same template, the second node gets the first node's modifiers. That happens both for the cached preview built by node.Id in _campaignPreviewWorlds and for the world handed to StartConfiguredGame when the node is entered.

I could look nodes up by node id instead, but the scenario alone does not carry one. So I am adding an optional campaignNode parameter that takes precedence over the search. The two callers that already hold the node, the preview loader and the campaign game start, pass it. Other callers keep the old first-match behaviour, and without a run no modifiers apply. A test should build a run with two nodes that share a template but have different modifiers, and check that each node's preview and started world get their own.